Across the DBDAO classes, many data-access methods store the result of ExecuteNonQuery or ExecuteScalar in a throwaway local just to compare or convert it on the next line. This clutters simple methods. They should return the expression directly, with every return value unchanged.

In this DAO, the delete-by-id method and the update method each assign the row count from DbHelper.ExecuteNonQuery to a local named rows and then return rows == 1. The local is used only once, so it adds a line without adding meaning. I fold the call into the return statement and keep the comparison exactly == 1. That way the method still returns false when no row matches the id, and also for any count other than one. The existing comment already states this, so I keep it above the return.

The same pattern recurs across the DBDAO classes. Some return > 0, some return model.Id or string.Empty, and some pass ExecuteScalar into Convert.ToInt32. Each keeps its own operator and converter, and nothing should change except how it is written. Existing tests should pass as before. They should pin down that one affected row returns true and that zero rows returns false.